The Studio app no longer compiles. ShellViewModel is split across many partial files, and several of them declare the same members over again: the lipsync avatar-mode constant, the localizer, the playlist runner, the remote library client, the catalog cache, playlist session state, and various live-script and template-editor flags. Each member should be declared exactly once across the partial class so the project builds again. Runtime behaviour of the live-script picker, playlist and avatar flows must not change.

This partial of ShellViewModel handles live scripts: the picker, the attach and create purposes, and the session's bound script id. Near the top it also declares many members that other partials of the same class declare as well. These are the AvatarModeLipsync constant, the readonly _localizer, _playlist, _remoteLibrary and _catalogCache fields, _playlistSession, _catalogTemplateEditorActive, _liveSceneRefreshGeneration, _liveScriptThen and _sessionLiveScript. A partial class is a single type, so each repeat is a duplicate definition and the build fails.

Deleting the class-level duplicates is the fix. Renaming them or moving them into nested types would change semantics. The code in this file only needs the members to exist once somewhere in ShellViewModel, so I'm removing the copies here. I keep _lastBoundAvatarMode, _libraryScriptsLoaded, _sessionLiveScriptId and _liveScriptPickerPurpose, which this file uses. The same cleanup has to happen in the sibling partials, which also repeat _broadcast, _authStore, _remoteLibrary, the template-editor draft fields and some plain properties. The trap is removing every copy of a member. For each name I drop, I still need to confirm that one declaration survives with the right type and modifiers. _catalogCache is the risky one because its declarations disagree: one uses LibraryDiskCache and the others ILibraryDiskCache. _liveSceneRefreshGeneration and _sessionLiveScript need the same check. The constructor must keep assigning the readonly fields that survive.

The main test is a clean build with no duplicate-member or missing-member errors. After that, I want a quick check that the live-script picker still opens in both its attach and create purposes. I also want to confirm that code comparing against the lipsync mode still resolves to the single remaining constant.